Each test class builds its own copy of the game's Main scene before load. One saves the building file, another adds the item registry, another a furnishing grid or the loading-bay material, and some set creative mode off. Setups drift apart and repeat themselves. Tests should start from one shared, complete scene.

In this class, Start passes a beforeLoad callback to Game. That callback saves the World with Codec.Save into g.SaveFolder, creates a Grid with a Tile added straight into its Tiles list, then invokes `more`. The other test classes repeat the same steps in slightly different ways. Two register the tile through RegisterTile, some also create a Registry or the "loading bay mat" material, and BuildingControlTests turns the CreativeMode preference off itself. The cause is that Game only knows how to create the lobby, server, save folder, HUD and player. Every scene-wide fixture is left to callers.

I'm moving those fixtures into Game's constructor: the registry, a property grid with a registered tile, the loading-bay material, and creative mode forced off. Game also takes an optional World to save, which it writes before load. That way Start shrinks to passing `more` through as beforeLoad and `w` as save. I'm keeping beforeLoad for extra per-test setup. BaseJobTests' barn property, with its parented grid, goes away, and I still need to check that its tests pass against the plain grid. The tests here should behave exactly as they did before.